When the player takes damage, the "GetHit" message goes out quietly even if nothing handles it, and "Pause" in the inventory works the same way. Broken or missing handlers go unnoticed. These messages should report an error whenever no component receives them.

Right now PlayerHealth broadcasts "GetHit" with adj * 0.001 when a hittable player loses health. The call passes SendMessageOptions.DontRequireReceiver, so Unity drops the message without a word if no component in the hierarchy has a GetHit method. A renamed or detached handler fails silently. The hit reaction simply stops happening, and nothing in the log points to the cause. I want to drop that option so the call uses Unity's default, which requires a receiver and logs an error when none exists. I prefer this to adding a manual component check, because it keeps the call site the same and lets the engine do the checking. The Inventory "Pause" SendMessage gets the same treatment, and other files probably do too.

The risk is that some player setups, or some pause targets, legitimately have no receiver. Those would now log an error on every hit or every pause toggle. I still need to check which objects receive these messages before I rely on this. The damage adjustment and durability-loss logic next to the call stay as they are. A test should confirm two things: a player hierarchy with a GetHit receiver takes a hit without errors, and one without a receiver logs an error.